Tapping the offer button on a friend search result first asks the server for the player's current friends so it can enforce the friend limit. If that lookup fails, the error never reaches the player. No dialog appears and the tap seems to do nothing. The failure should be shown in the usual exception dialog, the same way a failing request is.

In the OfferButton click handler, the limit check sits before the try block. The handler reads FriendCountLimit from ServerProvider.Model.LimitInfo and awaits FriendService.Instance.GetFriends(). Only after that does the try wrap FriendService.Instance.Request. If GetFriends throws, the exception escapes the async click lambda outside any handling. I assume the try's catch is what surfaces errors through the scene's exception dialog, though I should confirm that catch really covers service errors. My fix is to move the limit check, with its message dialog and early return, inside the existing try. I prefer that to adding a second try/catch, because both server calls should be reported the same way. When the limit is reached, the "フレンド上限を超える申請はできません。" message and the early return still apply.

The test sets up the search panel as the friend page does, runs a random search, and waits for results. It then makes the server's friend/list API return code 6 with the message "unavailable". Clicking a result's OfferButton should push an entry into scene.View.OnShowExceptionDialog. The test waits until its errors list is non-empty.